J36: the build ships the SupplierReturnedDetail report under Backup/QuabevoData/Report/<Entitle>/, and the first start copies that folder into the user's data folder. Today nothing shows that this shipped report can be opened from there and filled with data. Reports recorded in the local store are not listed unless they are hard-coded. The language build that gets loaded may not be the one in the folder. The supplier filter is written straight into the SQL text. The wanted outcome is that a shipped report appears in the list, loads from its copied folder in whichever language build is present, and shows only the rows of the selected suppliers in the chosen period.

The ReportBuilderTests case today only copies the already-loaded assembly of the SupplierReturnedDetail view model to the report path, and checks these things: LoadReport gives false before the copy; after the copy it keeps the assembly in ReportBuilder.dic, with the same full name but read from the copy; and the assembly lands in AssemblySource. That proves the load path works for some DLL. It does not prove that the folder the build actually ships can be loaded, or that the report it opens produces anything. I want the test to follow the real route end to end. It should copy Backup/QuabevoData/Report/SupplierReturnedDetail the way the first start does, load it, and check the rows that reach the viewer.

Several things probably get in the way of that route. The local report list is a fixed array of ReportRecord, so a report recorded only in REPORT_RECORD never shows up. I am merging in the rows from IReportRecordService.GetViewList that aren't already listed by Entitle. EntitleLanguageName is chosen from the environment alone, as Entitle or Entitle_jpn. If only the other build is in the folder, LoadReport would look for a DLL that isn't there. So the chosen name should fall back to the other one when only that file exists. In the view model, the load step calls InitTableData in one branch and InitTableDataCompleted only in the else branch. That probably leaves the data unfinished when InitTableData runs, so I am making InitTableDataCompleted run in both cases.

The supplier filter currently builds a quoted, apostrophe-doubled "in (...)" list in the SQL text. I would rather pass the names as values. GetSupplierConditionOfName can emit @SupplierName0, @SupplierName1 and so on, recording each value in a per-view-model dictionary. GetData then hands a copy of that dictionary to a new SqliteHelper.Query overload and clears it, so one statement's values never leak into the next. An empty selection still yields an empty string, as before. I keep these values inside the view model rather than changing every caller's signature, because the conditions are already assembled as strings by helpers that GetData never sees.

For the test, the screen that OpenReport shows needs ClassFactory's shell, which resolves nothing under Mono. So the test picks the report up after loading. It creates the view model from the loaded assembly by name, sets StartDate, EndDate and SelectedSuppliers, and calls Report(true). Then it does what ActiveReportLoaded would do in the WPF view. It reads ReportStream into a PageReport and hooks the view model's LocateDataSource handler, which is non-public, so reflection is needed. It loads the document into the WPF Viewer, created by type name. A second handler records each data set the viewer asks for.

The test needs seeded data, so it will derive from PurchaseReportDatabase and use its Products, Bill and Line helpers. I seed two returned bills: R1 for Acme and R2 for Beta, each with one line. Report(true) probably records recently opened reports under UrlHelper.AppDataLocalPath, so the test must create that folder first.

The test should pin several things. LoadReport returns false before the copy, and the test fails loudly if a real downloaded report is already at the path. The loaded assembly is not the one the test project already references. The viewer asks for DataSet_Table1 and then DataSet_ReportInfos. Table1 holds exactly one row, "Acme|Bolt|1|2|3", which shows that the Beta bill is filtered out by the parameterised supplier list. Cleanup must remove the dic entry and the AssemblySource entry, and delete the copied folder recursively, since it now holds the whole shipped folder rather than one file.